The item-card enum members are being renamed to a consistent Card… naming scheme. The user avatar change popup still looks up its card, and filters inventory updates, by the old avatar-card kind. It needs to follow the renamed kind so the card is still found and refreshed.

UserChangeAvatarContent uses ItemKind.ChangeAvatarCard in two places. InitCard passes its string form to Inventory.GetEx to fetch the card item and its shop entry. OnInventoryChanged_UpdateState rebuilds the card when the changed items include Misc or that kind. The card kinds across the client are moving to Card-prefixed names, such as CardChangePlayerName, CardChangeAllianceName and CardChangeHeroName. The avatar card's counterpart is CardChangePlayerAvatar. Both references have to switch to the new member. Otherwise the file won't compile once the old member goes away.

The inventory key is built from the enum name through ToString, so the lookup string changes along with it. That only works if the inventory and server side key the item under the new name, which still needs a look. I'm keeping the Misc condition exactly as it is. A test should check that InitCard resolves the avatar card under the new kind, and that an inventory change of that kind triggers a rebuild.